The PABX manager accepts bad settings and misbehaves in two other places. With a valid host, an out-of-range port or an invalid NAT host or port still leaves SetupCorrect true. A username change that never reaches the PBX request neither reports back nor calls its callback, so the caller waits forever. When a frame from another group arrives in pieces, the rest of it is read as new frames, and the real answer is lost. All three should behave correctly.

In Setup, SetupCorrect becomes true when IsValidHostname accepts ipAddress. The later checks only ever do "SetupCorrect = SetupCorrect && true" when a check passes, so a failed ValidatePort or a failed NAT check changes nothing. I'll flip each one so a failure sets SetupCorrect to false. The NAT host and port stay checked only when ipAddressNAT is non-empty. What happens when the main host itself is invalid depends on the value SetupCorrect held before, and that still needs a look. In the username flow, the branch that builds ChangeUserNameService has no else. When it is skipped, neither success nor failure runs. In that case I'll set Message to "Nome do usuário alterado com sucesso." and call success().

In the receive path, the data of an unwanted frame goes into a buffer of TT - parcial bytes with a single socketReceiveDontWouldBlock call. On a stream socket that can return fewer bytes, and the leftover bytes are then parsed as a fresh frame. I'll loop, advancing the offset by rx until the buffer is full, and stop once rx is no longer positive so a closed or failed socket can't spin. Tests should cover three Setup cases: port 70000, a NAT host with a space, and a valid setup. A loopback test should send one data byte of a foreign frame, and later the rest of it, which holds a sync byte and a login header. ReceberIoctrl must then skip the whole frame and return origin 2 with IOCTR_RESP_OK from the real answer.